Two things go wrong in this command. When a user types a number of days that is not a whole number, the command crashes with an exception instead of ending cleanly. When a date is given for a task that does not exist, it carries on anyway. The command should refuse non-numeric day input with a clear message asking the user to start over. It should report a missing task as "data not found", as other commands do.

Right now the prompted day count goes straight into Convert.ToInt32(temp), which throws a FormatException for anything that is not a whole number. The "0" substitution covers only one case. I'll switch to int.TryParse. On failure the command returns false with a specific Japanese message telling the user the day count was invalid and to redo from the start. That needs a new message field, and turnErrorMessage has to return it when it is set, falling back to DefaultErrorMessage otherwise. Failures that never set the field then still show the default text. Catching the exception would also work, but TryParse matches what I'm doing in the sibling commands for estimated minutes and repeat days.

In the branch where a date is supplied, the code assigns commandArg.nextDate without checking that the task exists. I'll check commandArg.dataExists() first and set ErrorType.DataNotFound, the same guard I'm adding to the tag, project and start commands. Tests should cover these cases. Input like "abc" or "1.5" returns false with the new message. A valid integer still shifts the date. An explicit date for a missing task yields DataNotFound.